When two curves are blended, the code decides which end of each input curve (CA and CB) to trim or extend toward the blend. In practice it almost always picks the start, even when the end of the curve is the one touching the blend. Curves that meet the blend at their end are then trimmed or extended at the wrong side. The distance used for that adjustment is also always measured from the start point. The wanted outcome is that each curve is adjusted at the end that actually lies next to the blend, by the correct distance from that end.

The head/tail choice currently hinges on the return value of `blendCrv.ClosestPoint(CA.PointAt(1), out t)`, and likewise for `CB.PointAt(0)`. That call reports whether a closest point was found, not which end is nearer, so it succeeds for essentially any input. `extendhead` and `extendTail` therefore end up as `CurveEnd.Start` nearly every time. The else branches are also wrong: they set `CurveEnd.End` but still compute `tt1` and `tt2` from `PointAt(0)`. So even if they were reached, the trim or extend distance would be measured from the wrong end.

I'll replace the test with a direct geometric comparison. For CA, I compare the distance from `CA.PointAt(0)` and from `CA.PointAt(1)` to the blend's start, `blendCrv.PointAt(0)`. For CB, I do the same against the blend's end, `blendCrv.PointAt(1)`. This matches the orientation the code already assumes: CA joins the blend's start and CB joins its end, as the existing `tt1` and `tt2` formulas show. A plain distance check is cheaper than another closest-point query and says exactly what is meant. I use `<=` so a tie goes to the start, which is the behaviour callers mostly get today. The else branches will then measure `tt1` and `tt2` from `PointAt(1)`, so each distance matches the chosen end. These comparisons assume `PointAt(0)` and `PointAt(1)` are the curve ends, meaning the domains run from 0 to 1. That is probably true if the domains are normalised earlier, but I need to confirm it. The comments need updating to describe the new rule.

The `ClosestPoint` calls that fill `t` and `t2` stay as they are. The else branches still project `PointAt(0)`, which needs a separate look, along with whatever downstream code reads `t` and `t2`. Tests should cover four cases: a CA whose end touches the blend start, a CB whose end touches the blend end, and the ordinary start-touching case for both. In each case the test should check that the right end is chosen and that `tt1` and `tt2` equal the gap from that end.